In the level editor, the real mouse and keyboard do nothing. Clicking, dragging, scrolling and WASD panning get no response. Only the player-character actions (move, grab, use item) respond to keys. The tests and the example get around this by writing values straight into the editor's input actions, so they hide the problem. The editor should react to a real left or right click, drag, scroll, pointer movement, WASD, Q/E, Z/X and Delete. Tests should then be able to drive it through the simulated devices.

Right now the `Controls` constructor lists all the LevelEditor and PlayerCharacter actions, but it only takes `Keyboard.current` and binds only the PlayerCharacter actions: Move on WASD, Grab on E, and so on. None of the LevelEditor actions get a binding. That is why tests reach into `GridPointerInteraction`'s private `_controls` field and set values on `PointerPosition` and `LeftClick` themselves. I will take `Mouse.current` alongside the keyboard and bind the LevelEditor actions the same way, using the `AddBinding` helpers already there. LeftClick, LMBHold and LeftDragButton go on `mouse.press`. RightClick and RightDragButton go on `mouse.rightButton`. PointerPosition goes on `mouse.position` and Scroll on `mouse.scroll`. WASD gets the four direction vectors that Move already uses. QE and ZX take the two-key overload, and Delete goes on `deleteKey`. RotateCCW and RotateCW have no key named for them, so I leave them unbound and add a comment saying so. I will not make up keys for them.

WASD now drives both editor panning and character movement, and E is on both QE and Grab. That is probably fine, since the two maps serve different modes, but it is worth checking.

With real bindings in place, the tests and the example should press `Mouse.current.press` and `rightButton` instead of poking the actions. The `_controls` reflection can go, and so can the `LevelManager` parameter that existed only to reach it. Toolbar-only actions can be triggered through their UI buttons. A test should pin down that a right click lowers terrain, and that holding W after the camera's opening blend moves the camera target forward in z.